Scale values written to XML come out with a decimal separator that depends on the machine's culture. For example, a comma appears on some locales and a period on others. This makes the files inconsistent and possibly unreadable elsewhere. The XScale and YScale attributes should be formatted the same way on every machine.

WriteAttributeScaleValue writes the XScale and YScale attributes by calling plain ToString on the values, which formats with the current thread culture. The existing comment admits this: the separator can differ between machines. On a locale that uses a comma, a file written there probably will not read back correctly on a period-locale machine, or by anything that expects XML-style numbers. The fix is to pass CultureInfo.InvariantCulture to ToString, which means adding a System.Globalization using. I will also reword the comment so it describes the new behaviour. XmlConvert.ToString would work as well, but passing the invariant culture keeps the form of the existing calls.

The reading side probably needs a check too. Whatever parses these attributes should also use the invariant culture, or round-tripping stays broken. A test should set a comma-decimal culture such as de-DE, write a scale like 1.5, and assert that the attribute text is "1.5". Ideally it also reads the value back to the same number.